The code that adds a gallery stores a freshly generated GUID in a local variable that is used only once. Related methods that add galleries and subgalleries to XML do the same. I want these single-use temporaries removed so the add code is shorter and reads alike everywhere, with no change in behaviour.

Right now, inside the lock on FileLock, the add-gallery method loads gallery.xml. It creates newGuid with Guid.NewGuid() and uses it exactly once, when it builds the guid attribute on the new gallery element. Then it saves. The variable is not read anywhere else. Calling Guid.NewGuid().ToString() inline inside the XAttribute constructor produces a freshly generated GUID at the same point, while the document is being built. The element keeps its name, active, order "1000", primary "false", title and description exactly as they are, so the comment about new galleries never changing which gallery is primary still holds.

The same pattern appears in the multigallery add method (variable g) and in the subgallery add method. I'll inline those too so all three read the same way.

This is purely a tidy-up, so no new test is needed. Any existing test should still check that each added element gets a non-empty, unique guid attribute and that the saved XML is otherwise unchanged.